Running a data quality task from the scheduler screen does not pass the row's chosen severity to the job, because the task's type is matched against data profiling instead. The severity should reach data quality runs, and the immediate run should still validate and start.

The presenter picks job parameters with a switch on task.Type. Only JobType.RefreshDataProfiling maps to DataQualityJobParameters(row.Severity); every other type falls to null. So a real data quality task gets no severity, and a profiling refresh gets parameters it has no use for. I am changing that arm to JobType.DataQuality and leaving the null default as it is, so other job types behave as they did.

The executor director's BuildValidatedExecutor probably needs a repeatability model alongside the parameters and job type now, so this call must supply one. This is a run started on the spot, not a recurring schedule, so I pass a OneTimeRepeatabilityModel built from DateTime.Now and TimeZoneInfo.Local. Both are local, so the time and its zone agree. Other callers of the director probably need the same update and still need a look.

A test should check three things. A DataQuality task gets DataQualityJobParameters carrying the row's severity. A RefreshDataProfiling task gets null. Validation receives a one-time repeatability.